When eCTD content is imported, hrefs are sometimes matched to the wrong special folder or lose their file name. Two cases go wrong. A folder name can be a prefix of a longer sibling folder name. The file's base name can also appear earlier in the directory path. Imports should resolve the correct folder and file position so documents are placed correctly.

Today the special-folder lookup builds a search string from the folder's LeafPath with trailing slashes trimmed, then "/" plus spcDef.FolderName. It checks whether href contains that string with IndexOf. Because the string has no trailing slash, a definition for "y" also matches an href under "m3/x/yz/…". Which definition wins then depends on iteration order. Adding a trailing "/" makes the match a whole path segment, and the comment should say "m3/x/y/". An href that points at the folder with no trailing slash would no longer match. That is probably fine, since these hrefs point at files inside the folder.

Later, path.IndexOf(fileNameWithoutExtension) finds the first occurrence anywhere in the path. If a directory name contains the file's base name, the index lands inside the directory part. Starting the search at path.LastIndexOf('/') + 1 limits it to the last segment. When path has no slash, the start is 0, which keeps the current behaviour. The code after that takes index minus one to drop the slash, so it still works once the index is correct. Tests should cover sibling folders where one name is a prefix of the other, and a directory name that contains the file's base name.